In payroll, days whose attendance is marked with the leave status are not handled as explicit zero-pay marks. They can be credited from paid leave held for the same day, or reach the later handling of unmarked days. They should count zero, stay off the absence list, and outrank paid leave, like Absent marks.

In the day loop of PayrollService, a marked HalfDay adds 0.5. A marked day whose status is Absent or LeaveUnpaid is then skipped, so it counts zero and is never listed as an absence. Only after that does a paid-leave entry for a non-week-off day add a full day. The leave status used for these marks is probably AttendanceStatus.Leave, and the other changed files probably move the unpaid-leave meaning onto it. A day marked Leave misses that skip and falls through: with paid leave it earns a full day, which contradicts the comment that explicit marks outrank paid leave.

The fix is to match Leave in the same pattern next to Absent, rather than adding a separate branch, so the comment's rule keeps one home. The pattern binds as status being either value, and it is still gated by marked. I still need to check for any remaining uses of LeaveUnpaid. Tests should cover a Leave-marked day with paid leave, which earns nothing and is not an absence, and a Leave-marked week-off day.